Two forecast bugs need fixing. When saving, a row whose quantities cancel out, such as 5 and -5, is handled like an empty row and saved as a single zero-quantity line, so the real quantities are lost. It should be treated that way only when every quantity is zero.

When importing, a cell value that happens to match a column name (for example "ItemCode") or starts with "D20" is read as a column id instead of as data. This corrupts the imported rows. Values should always stay values.

In the save loop, each row is checked with this.GetSum(row.Quantites) == 0. If the check passes and item, revision and warehouse are filled, the row is saved as one zero-quantity line at the start date. A sum is the wrong test, because opposite values pass it. The comment even admits that 5 and -5 take this path. I'll check that every entry in row.Quantites.Values equals zero, and make sure System.Linq is available in the file. For an empty quantity collection, All returns true. A sum of nothing is probably zero too, so blank rows should still take the same path.

In the import, rawCells is a flat run of column-id tokens and values. Today any cell equal to one of the known names (RowNo, ItemCode, WhsCode, SalesUoM and so on) or starting with "D20" is treated as a column id, even when it sits where a value belongs. An item named "ItemCode" would overwrite columnId, and its real value would then be misassigned. The fix uses state. A token counts as a column id only when columnId is empty, and columnId is cleared once its value has been consumed, after the switch that assigns it. Escaping the data would also work, but it would change the file format. Tracking state fixes the problem inside the reader.

Tests should cover a few cases. A row with 5 and -5 should save both lines. An all-zero row should still save one zero line. An import whose item name is "ItemCode", or whose value starts with "D20", should land in the right field, and the parsing of later cells should stay aligned.